In _CreateTaggedString, the local counter that tracks the current position in taglist is named isInTagList. The name reads like a boolean flag, but the variable is an integer index. It is used to align the n-th tag found in the second pass with taglist[n], and it is used as the start point for the forward and backward pairing searches. Anyone reading the Iid pairing logic is misled about what the variable holds. It should carry a name that says it is an index into taglist, with the doc comment and inline comments kept consistent. Behaviour must not change.

_CreateTaggedString walks the string and turns markup into markers. It keeps an int, isInTagList, that starts at 0 and is incremented once for each tag appended to returnString. For a start tag, that counter is where the forward search for a same-named end tag begins. When a match is found, the new Iid is written to taglist[isInTagList], which is this tag's first-pass copy. For an end tag, the counter is where the backward search for an open start tag begins. The doc comment already explains that the counter is a position in taglist. The trouble is only the name: the "is" prefix suggests a yes/no test of membership, and a reader has to reread the loops to see it is an index.

I'll rename the variable to tagListIndex. That describes exactly what it holds and matches the wording "counts that position" in the summary comment. The alternative is a comment at the declaration. That would explain the variable once, but every use site would still read like a boolean, so renaming is the better fix. This is purely a local rename. The variable is declared inside the method, so nothing outside the method can refer to it.

Every reference has to change together: the declaration, both loop initialisers, the indexed assignment of Iid, the increment, the summary comment, and the inline comment that names taglist[...]. No logic changes, including the bounds j < taglist.Count and j >= 0, so no new test is needed. Existing tests of tag pairing and Iid assignment should still pass unchanged, and a build confirms that no stale reference to the old name remains.